The store and successes tests never check what happens when a player taps twice in quick succession. While an ad reward's XP balls are flying, the screen should be blocked: a second tap on the profile's ad button half a second later must spend no ad and give no XP. Likewise, tapping a beetle a second time right after crushing it must not count another crush. Today neither is pinned down, and the test scenes may let such taps through. A regression here would cost players ads or inflate the BeetlesCrushed success, so both should be covered.

In the ad test, after the first reward the player has two ads left (nbAdsAutorised is 2). Two taps then follow, each with a four-second wait, ending at 45 XP with the ad button hidden. No tap is ever made while the balls are in flight. I want the second ad tapped, then tapped again 0.5 seconds later, and after a four-second wait: exp at 30 and nbAdsAutorised at 1, so only one ad was spent. A final tap and wait still reaches 45 and hides the button. For that assertion to mean anything, the scene builder's XPAnims screenBlocker has to actually catch taps. So it gets an Image and a full 1080 by 1920 size. Until now it was a bare slot, and taps probably went straight through it. In the same builder I also set duelEmitter to the duel page's xpBonus, which the duel tests rely on.

For the beetles, the loop crushes three beetles by tapping them below the successes header and expects iActual_total of 3. I'll tap the first one twice. A second tap on the same point could land on a neighbouring beetle, and the count of 3 would then fail for the wrong reason. So the first pick must be a beetle with no other ScarabeeController within 250 pixels on screen. The later picks keep the old condition. The scene's Die clip currently does nothing visible. I'll make it hide the crushed beetle's "body" child, so a dead beetle leaves nothing to tap, as it should in the game.

One edge case is that the filter may find no isolated beetle. The earlier drag should spawn at least 12, spread across the screen, so I expect one to be found, but a flaky failure would show up there first. The count assertion stays at 3 either way, so a double-counted crush shows as 4.